Several method names in the car and race code are misspelled, among them InstantiateThiefsCar in RaceManager, GoBackIfStucked in AiCar and AplyTorque in Acar. These names read badly and are hard to search for. They should be corrected to plain English, and behaviour must not change.

In RaceManager, InstantiateCars calls the private InstantiateThiefsCar first, then instantiates the player car and the traffic cars. The name is clumsy grammar for a method that spawns one thief car. Other files share this spelling problem. AiCar calls a private GoBackIfStucked, and Acar has a protected AplyTorque. AplyTorque is also named in a doc comment on SetupWheelFrictionCurves. I want to fix all of these together so the naming is consistent. For RaceManager, InstantiateThiefCar fits the singular thing it creates.

This is a pure rename, so each method body stays exactly as it is. Each declaration has to change together with its call sites. For InstantiateThiefCar that means the method itself and the call in InstantiateCars. Because AplyTorque is protected, subclasses may call it, so I still need to search for other references. I also need to check for string-based lookups such as SendMessage or Invoke, since the compiler won't catch those. Beyond a clean compile, I don't need a dedicated test.